The callback this property hands out for camera descriptor changes still keeps the property alive, even though the comment promises only a weak reference. Once its owner lets it go, the property should become collectable while the callback is still registered, without leaking.

Right now the returned lambda calls OnCPropertyDescriptorChangedImpl and reads PropertyId, DebugPropertyName and `this` inside its body. Because of that, the compiler closure captures `this` strongly. Creating the LogoFX.Core.WeakReference inside the lambda does not help, because the closure already holds the instance. Every registered observer therefore pins the property, which defeats the intent the comment describes.

I will build the weak reference and read PropertyId and DebugPropertyName into locals before the lambda, so the closure only captures those locals. As a side effect, one weak reference is created up front rather than on every invocation. The id and debug name are also snapshotted at creation instead of being read on each call. That is probably fine if they don't change after construction, but it is worth a quick check. A test should register the observer, drop all strong references to the property, force a GC, and assert that a separate WeakReference to it is dead. It should also check that invoking the callback afterwards does nothing harmful.